Several UI test classes each carry their own private copy of the helper that plays the user at modal dialogs while a menu action runs, and of the helper that clicks a dialog button by its text. The copies are near-identical but have already drifted: some trap a failing answer and rethrow it, one auto-answers message boxes. Fixing or improving one copy leaves the others behind. Each test class should use one shared implementation of each behaviour, with every test driving its dialogs exactly as it does today.

Today DatabaseJobTests and ModelJobTests each define a private AsUser and a private Press. Their AsUser starts a 100 ms Timer. On each tick it finds every visible modal form in Application.OpenForms that it has not yet answered, records it, and posts the answer to it with BeginInvoke. If the answer throws, it keeps the first exception and closes the form. After Act returns, it disposes the timer and rethrows that exception through ExceptionDispatchInfo so the stack trace survives. Press walks the control tree and calls PerformClick on the first Button whose Text matches. ProfileStorageTests has a third AsUser with a different contract. It calls Answer directly inside the tick. It answers any MessageBoxForm itself, choosing "No" if present and otherwise the first button. It stops the timer rather than disposing it, and it does not trap failures. AggregateImportTests holds that same variant, privately.

Nothing is broken in behaviour. The problem is that the same dialog-driving logic lives in several files, so a fix to one copy quietly misses the rest. I want each test class to call one shared copy of each behaviour. I will not merge the two AsUser variants into one, because they really differ. The Database and Model tests need their Answer to reach every dialog, message boxes included: the delete test presses "No" and then "Yes" on the confirmation. Under the ProfileStorage variant that box would always be answered "No" behind the test's back, and the "Yes" half of the loop would fail. So there are two families, and each caller goes to the copy whose contract it already relies on.

For the failure-trapping family I point DatabaseJobTests and ModelJobTests at ExportJobTests.AsUser and ExportJobTests.Press. That only works if ExportJobTests exposes both as Friend Shared, with exactly the signatures and semantics of the private copies I am dropping. That still needs a look in ExportJobTests. If it is private there, it has to be widened, and its body checked against the one being removed, above all the BeginInvoke posting and the rethrow. ProfileStorageTests goes to AggregateImportTests.AsUser, which I widen from Private to Friend. Its body matches the copy being deleted, so ProfileStorageTests keeps auto-answering message boxes with "No" or the first button.

Every call site then takes the class-qualified name: the new-run dialog, the delete confirmation loop, Open Previous Version, Run Maintenance Now, RenameInForm, Save As > Browse, the Undo list, and the VOLTS export and Change Spectre GUID dialogs. Nothing else in these call sites changes; the lambdas and casts stay as they are.

Edge cases are mostly about keeping behaviour identical. The dialog handler in Open Previous Version branches on the form's type to answer both dialogs it meets. That depends on AsUser answering every modal form, which the ExportJobTests family should do as long as it matches the removed copy. Press recurses into child containers, which the file-dialog answers rely on to find "Open" and "Save". Exceptions from an answer must still surface as test failures on the caller's thread, not vanish into the message loop.

No new tests are needed; the existing ones are the check. They must still pass unchanged: a folder and run created from the explorer land in the database; deleting a run answered "No" keeps it and answered "Yes" removes it; previous versions list and restore; maintenance clears orphans; Save As and rename work; VOLTS export and GUID change complete. A build will catch any copy that is still private or any call site I miss.